In both the win and lose handlers of SetPict, the local variable that holds a club's fight count is called getFightCount. That reads like a method name, not a value, and makes the increment-and-store code harder to follow. Rename it to describe the value it holds, with no change in behaviour.

In the win path and in lose(), the code reads the fight count for clubNum from MApplication.instance.profile via GetFightCount, increments it, and writes it back with SetFightCount. Each handler stores the value in a local named getFightCount. Beside the real GetFightCount call, that name looks like a method or getter. A reader could mistake it for one, or wonder why a "get" is being incremented. Calling it fightCount says plainly that it is the count being bumped.

This is a pure rename of a method-local variable, so nothing outside each method can refer to it. No other files need to change. I am not extracting the repeated read-increment-write into a helper. That would be a small refactor of its own, and I want this change to stay trivially reviewable. The surrounding calls keep their order and arguments: SetVinCount, Complete, and the sound playback. Behaviour stays identical. No new test is needed beyond the existing check that both a win and a loss raise the club's fight count by one.